Several test classes reset the default printer to PDF by starting lpoptions directly, each with its own copy of the call. Its output spills into the test console, and the process object is never disposed. The reset should be quiet, tidy and written once.

Right now SettingsTests, StartTests and OutputTests each run Process.Start("lpoptions", "-d PDF").WaitForExit() before a RunProgram call. lpoptions echoes the printer's options to stdout, so that text ends up mixed into the test run's output. The Process handle is also left undisposed, and the same line is repeated at every call site. TestHost already has DefaultPrinter, which runs lpstat with UseShellExecute off and stdout redirected. I'll put a matching reset helper next to it that starts lpoptions the same way, reads standard output to the end inside a Using block, and lets the Using dispose the process.

Reading to the end drains the pipe, so the child can't stall on a full buffer. It should also return once lpoptions closes stdout, which is probably when it exits. That keeps the ordering the old WaitForExit gave, so the reset is in place before RunProgram checks the default printer. I could add an explicit WaitForExit as well, but I don't think it's needed. Every call site switches to the helper, and I should search the project for any other direct lpoptions calls. The existing assertions are the check here: the saved printer still round-trips, and the PDF2|PDF2 expectation still holds.